The lesson games for lessons 3 and 4 have no test that plays them from start to finish. Today the tests only exercise the scan plane on its own. Nothing checks the full run: start screen, intro animation, scanning, switching to manual scan, capturing the drawing onto the model, and quitting back to the menu. A broken button hand-off or a missing inspector reference can slip through unnoticed. I want one end-to-end test that builds the lesson scene the way Unity holds it and drives it with key presses, for both lessons.

The current tests build only a scan plane, through the `ScanPlane` helper, next to a small receiver. They check that a captured drawing comes out 640 wide and that the target plane is switched off afterwards. That covers recognition, but not the lesson managers `Game3Manager` and `Game4Manager`, which tie together the UI, the model's Animator, the scan camera and scene loading. Those managers depend on a long list of inspector references on `GameObjectManager`, on an EventSystem's selected button, and on a cloud handler object. No current test creates any of that.

So I need a scene builder that sets everything up as the inspector would. It has to create the EventSystem, a `BmobUnity` object carrying `GameCloudHandle`, a `messageText`, and a `GameManager` object with an AudioSource and a `GameObjectManager`. Every canvas child, page, button, audio source, material and text the manager reads has to be filled in. Four of the plain canvas objects (ParticleSys, SelectImg, ScanTechmode, GuideImg) map to fields named by lowercasing the first letter, so I set those in a loop through reflection rather than writing four near-identical lines. The scan camera starts inactive. Its scan plane gets the lesson's recogniser, added the way AssetBundleLoad adds it, and `scanPlane` and `targetPlane` point at it. The download paths are emptied so nothing tries to fetch.

Lessons 3 and 4 follow the same flow and differ only in manager and recogniser type. A theory parameterised on lesson number, manager type and recogniser type fits better than two copied tests. Because the manager is added by `Type`, its `test` flag and its `modeMat1` material are reached through reflection. The test also sets the PlayerPrefs the scene expects (`OpenedLessonNum`, `IsLetvCameraFound`) and feeds a webcam frame first.

A few spots need care. The host has no real animation playback, so the test pushes the model's Animator into "jieshao" and then "out" by hand. The scan tips object also never finishes its own animation, so the test deactivates it, as the end of that animation would. Input seems to be ignored for a short while after each screen change, which is probably why the test runs just over a second before each confirm press. The first selected button is set on the EventSystem, as the scene's EventSystem would do. The same goes for the quit button once the quit page opens. The test finds the model by its clone name, "game" plus the lesson number plus "model(Clone)", so that naming has to hold.

The test should pin down each hand-off. After a few frames the start image shows and the loading image is hidden. Confirming hides the start image and sets `startButtonEnter` on the model. After the intro the scan button is selected, and confirming turns on the scan camera. Once "out" has played the model is hidden. The left arrow sets `ScanMode` to "Manual". Capturing puts a 640-wide texture on `modeMat1`, brings the model back and turns the scan camera off. Escape opens the quit page, confirming quit loads scene 0, and `IsGameOuted` becomes 1.

Other files probably need changes too. The host helpers this test leans on (`SetWebCamFrame`, `Tap`, `Step`, `Run`, `HostSetState` and the `Logged` check for "Scene loaded: 0") need a look to confirm they exist and behave this way. `test` and `modeMat1` have to be public fields on both managers, and anything that reads PlayerPrefs or the cloud handler at start has to tolerate this scene.